The online mode endpoint still reacts to the plug-in bridge's variable-reset event, which it should no longer handle. Its adapter also needs to refer to several online-mode sagas whose type names are ambiguous. Online mode should ignore that event, and the saga references should stay clear.

Right now the online mode MessageAdapter forwards ProjectCreationStartedEvent through the coordinator. Straight after that it registers a handler for PluginsBridge.Messages.Events.OnlineMode.VariableValueWasResetEvent. I want that subscription gone from this endpoint, so I drop the registration and leave the forwarded project-creation handler and the breakpoint forwarding below it as they are. Once nothing registers it, the Handle overload for that event is probably dead, so I need to check it and remove it if nothing else uses it. I also need to check whether any other endpoint still subscribes to the event, so it does not end up published to nobody.

The adapter needs types from UpdateProjectSaga, ResetSaga, RenameTaskSaga, RenameProjectComponent, PollBreakpointsSaga and LinkProgramToTaskSaga. Several of these namespaces probably declare types with the same names. Plain using directives would then make the names clash, so I add namespace aliases and qualify each reference, for example ResetSaga.Something. A test should show that publishing the variable-reset event no longer reaches online mode, while project creation is still forwarded.